The bounty reward window sometimes shows its goal page or bounty page with parts missing. The star/stage progress display, the chosen stage layout, or the reward block (name, amount, icon) can stay hidden even when there is data to show for them. This seems to happen when the window is reused after an earlier state hid those sections. Each time the view is filled in, any section that has data should be visible, so players always see their star progress and the reward they are about to receive.

In the goal page refresh, the code looks up `star_info_root` and works out `max_stage_num` from `goal_star_list_last`. It then loops over the stage roots and sets `active = false` on every one that does not match. It never turns on the one it does want. The reward branches act the same way. When `m_reward_list` has a non-empty entry for `m_finish_stage_idx` on the goal page, or any entry on the bounty page, the code fills `name_desc` and the icon but never makes `reward_info_root` visible. So visibility depends on whatever state the objects were in before. If some earlier refresh, the prefab default, or another path probably elsewhere in the class set these roots inactive, they stay hidden even after their data is filled in.

My fix is to set each root active explicitly at the point where the code decides to fill it. That means `star_info_root` when the star block is entered, the `max_stage_num` stage root right after the loop hides the others, and each `reward_info_root` inside its reward condition. Putting the activation next to the fill keeps the show/hide rules in one place. Forcing everything active up front would not work, because it would bring back stage roots that are meant to stay hidden. I still need to check that the else paths, or whatever runs when there is no reward or no star info, hide these roots. Otherwise stale content could show.

A test should refresh the view twice: first with data that hides a section, then with data that fills it. It should check that the star root, the single matching stage root, and both reward roots are active, and that the non-matching stage roots stay inactive.